The code around the panda skill is full of redundant casts: `as GameObject` after `Instantiate`, and a second `(float)` on a divisor that already converts. Across the project there are also stray double semicolons and needless `ToString()` calls. They add noise and compiler or IDE warnings. Clean them up without changing any behaviour.

In pandaSkill, the progress coroutine computes `(float)iNowScore / (float)iMarkScore`. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. The result is identical, including the zero-divisor cases the nearby comment describes: infinity when iMarkScore is 0 and the score is positive, NaN for 0/0. This is a cleanup, so I leave that logic alone.

The `Instantiate(x) as GameObject` calls in the effect methods use the generic overload, which returns the argument's own type. That only holds if pandai_fx and pandaiicon_fx_anim are declared as GameObject, which they probably are. I still need to check their declarations, because if either is typed as Object the assignment stops compiling. I'm making the same change in the other scripts (SignAnim, TopSpawner, WinPanel, TipWinUI, MapCell, WinUI), along with the doubled semicolons and a `ToString()` on a value that is likely already a string. No test can pin down pure syntax. Building the project, then watching the panda effect appear and the progress bar fill in a level, is enough.